Some names in the UI code say nothing about what they hold, such as `temp` for a spawned notification. There is also needless work, like copying a string before queuing it. I want these cleaned up so the code reads clearly, with no change in behaviour.

In NotificationSystem, the method that shows the next notification checks that Viewport has fewer than 5 children. It then instantiates NotificationPrefab into a local called `temp`, dequeues a Notif, sets the text, shows or hides the Image depending on whether a sprite is present, and destroys the object after 5 seconds. I'm renaming `temp` to `notification` because that is what it holds. The logic stays the same. Notify builds a fresh string through `new string(text.ToCharArray())`. C# strings are immutable, so the copy protects nothing, and I'll pass `text` straight in.

In the same sweep, UI3DView has a `(string)` cast on `itemToDisplay.nom`, which is probably already a string, so I'll drop it. WorldMapDisplay has a `test` vector that actually holds the screen centre, and I'll rename it to `screenCenter`. No tests should need changing. A quick check is that notifications still show text and an optional image and expire after 5 seconds.